The distance unit enum member for metres is spelled in the singular, as `DistanceUnit.Meter`. The library wants unit members in the plural, so the usage should read `DistanceUnit.Meters`. Every projected coordinate system definition passes false easting and false northing as `Distance` values in metres through the old singular name. That includes the DHDN Gauss-Kruger zones 2 to 5 and the Soldner Berlin definition, along with many others across the CRS catalogue. These call sites need to use the plural name so the whole codebase builds against the renamed unit. The numeric values and the projections must stay exactly the same.

This file defines several DHDN projected coordinate systems. Four are Transverse Mercator Gauss-Kruger zones, with central meridians at 6, 9, 12 and 15 degrees, false eastings of 2500000 to 5500000 and a false northing of 0. One is a Cassini definition for Soldner Berlin, with false easting 40000 and false northing 10000. Every one of these distances is built with `DistanceUnit.Meter`. The unit member is being renamed to the plural `Meters`. Once that lands, every reference to the singular name stops compiling, so this file has to follow along.

The rename is purely mechanical. I only swap the enum member name in each `Distance` construction. Numbers, ellipsoid EPSG codes (7004 here), scale factors and display names stay as they are. I could keep an obsolete alias for `Meter` so call sites keep compiling without edits. But other CRS files are already being converted the same way: Selvagem Grande, Schwarzeck, Irish Grid, Dealul Piscului, Garoua and more. Converting everything keeps the catalogue on one spelling instead of a mix of old and new. Some of those files live under a differently named namespace and use different indentation, so a plain text search for `DistanceUnit.Meter` across the project is the way to catch them all. I need to match the whole token so I don't produce `Meterss` in places already converted.

The risk of a mix-up is low because the values don't change. Still, the enum's underlying integer for metres should probably stay the same, in case anything persists or compares it numerically. That needs a look where the enum is defined. A test should confirm that the DHDN zones and Soldner Berlin still report their false eastings and northings in metres with unchanged magnitudes. It should also check that a round-trip projection for one Gauss-Kruger zone gives the same coordinates as before.